When a FluidFeed model's Fluid is set to a library-qualified name the library doesn't contain (for example "Lib.NoSuch"), the client's model does not report the expected "Disconnected" error, "Fluid type NoSuch not found in the Repository Library Lib." Users need that error so they can see why the model is broken. It should reach the client through the model's error messages.

Today the fluid code passes the raw name, such as "Lib.NoSuch", to ModelKernel.AddMissingFluidType and RemoveMissingFluidType. The note I'm writing says ModelKernel.UpdateMissingFluidCurveType and the model's tooltip read missing-fluid records by a key carrying a namespace prefix. That is probably why the missing fluid never turns into the Disconnected error. The fix is to build that key in one place, MissingKey. It prefixes "Lib:" when the name has exactly one dot, which is a library's "Lib1.Water", and "Sim:" for any other name. Both add and remove go through it so the record can still be cleared. Keying both calls the same way is simpler than teaching every reader to accept bare names. The one-dot rule matches the library-qualified check the code already makes.

The test creates a sim and adds a Lib:process.FluidFeed. It sets Fluid to "Lib.NoSuch" and checks that the update call reports success. It then polls GetModelErrorMessages with UseClientAccess until there is at least one entry. The result must be exactly one Disconnected entry with the library message, so a wrong prefix or extra errors would fail it.